When a room's elements are first loaded, the room elements explorer does not build its tree. The stored element count starts at zero, and that skips the first rebuild even when the room holds items. The explorer should build on the first call for any non-empty room, so users see the room's contents straight away.

The rebuild check currently requires m_numberOfElementsInRoom to be non-zero before it compares against Room.SortedElements.Count. Zero is the "never built" state, so the very first pass through this method never rebuilds just because the room has elements. The explorer relies on the later nesting-level check from RoomElementItemsManager.IsRoomObjectNestingLevelChanged to trigger anything, and that probably stays false on a fresh load. The fix is to drop the zero guard and rebuild whenever the stored count differs from the current one. I considered a separate "has built" flag, but it adds state without a clear benefit. Zero already means unbuilt, and an empty room with a stored zero correctly needs no rebuild.

Edge cases: 0 stored against 13 now rebuilds. 12 against 13 still rebuilds. 0 against an empty room does not. I should check where m_numberOfElementsInRoom is updated after a build, since that is probably what keeps this from rebuilding on every call. I also need to update the comment to describe the new behaviour. A test should pin down that the first call on a non-empty room rebuilds and that the first call on an empty room does not.